In the app-detail check, the local variable that holds the result of GetAppDetailAsync is spelled "m_AppDeatail". The misspelling makes the update-check code harder to read and search. It should be spelled correctly, and behaviour must stay exactly as it is.

Inside the try block, the code awaits m_viewModel.manager.GetAppDetailAsync(true) and stores the result in a local named m_AppDeatail. It null-checks that local and then assigns App.DB_AppDetail to the entry with the highest BuildNumber, using OrderBy followed by LastOrDefault. The only problem is the misspelling "Deatail" in the local's name. It makes searching for "AppDetail" miss the local's name, and it sits awkwardly next to App.DB_AppDetail.

I rename it to m_AppDetail at its declaration, its null check and its use in the OrderBy. The variable is local to this method, so no other code refers to it. The existing comments point out risks: an empty list makes DB_AppDetail null, and version strings that are not numeric cause the double parsing to throw. I leave those as they are, because this is a rename only. The method should compile and behave exactly as before, and no new test is needed beyond confirming it still builds.